Wall.Read checks its I/O flags against the bare numbers 2048 and 1024, and its doc comment talks about "flag 2048". That makes the wall reader hard to follow and easy to break if the flag values ever move. The method should use the named ApexFormat flags, CREATE_NEW and SKIP_NEXT_GROUP, so the meaning is clear where it is read. Reading behaviour must stay exactly the same.

Right now Wall.Read has a default ioFlags of 2048. It tests that bit twice: once to log an error when there is no io.storey, and once to decide whether to create a new wall under the storey's transform. It also tests 1024 to set io.skipNextGroup, with a comment explaining what that number means. Those literals duplicate knowledge that belongs to the ApexFormat reader. I plan to use ApexFormat.CREATE_NEW and ApexFormat.SKIP_NEXT_GROUP in all three checks and in the default parameter value. The comment about skipping then adds nothing and can go, and the summary comment should name CREATE_NEW instead of 2048.

Before I swap them, I need to confirm two things about those constants. Their values must be exactly 2048 and 1024, or the behaviour changes without any sign of it. They must also be compile-time constants of a type that fits a short default argument and whatever Utils.HasBit expects; a static readonly field would not compile as a default value. Callers that pass raw numbers still work, so they can be cleaned up separately. A test should check that reading with the default flags creates a wall under io.storey and that passing SKIP_NEXT_GROUP sets io.skipNextGroup, with the same results as the numeric values gave.